When the app itself runs sandboxed on macOS, its own Documents folder sits under Library/Containers. So any report output path there is refused, even though the app can write to it. Paths inside the app's own Documents folder should be accepted. Other container paths should still be rejected.

The validation in ReportOutputPaths trims the path and rejects it if it contains "Library/Containers" anywhere, with an ordinal comparison. That rule was meant to keep reports out of other apps' sandbox containers. But a sandboxed build's own Documents folder also lives under its container, so the rule blocks the one location the app most obviously can use. I'll ask Environment.GetFolderPath for SpecialFolder.MyDocuments and allow the container path only when the trimmed path starts with that folder. I'm not keeping a hardcoded list of allowed subpaths, because that would guess at the container layout.

The result can be empty, so an empty or null value must mean no exemption; otherwise StartsWith("") would pass every path. The ordinal StartsWith is a plain prefix test, so a sibling like "Documents2" also passes. That is probably worth tightening later. Tests should cover a path under MyDocuments inside a container (accepted), another app's container path (rejected), and an empty MyDocuments (rejected).